The phone's screen dump reports a playing clip but never says whether that source is muted. Tests therefore can't confirm that tapping "MusicOff" really silences the title music. If an object has more than one AudioSource, only the first is reported. The dump should show every playing clip and flag muted ones.

Describe currently calls GetComponent<AudioSource>() once. It appends " [plays <clip>]" only when that single source is playing and has a clip. A second source on the same object never shows up. The mute state is ignored entirely. So a muted source looks exactly like an audible one, and a menu test can't tell from Show() whether MusicOff did anything. It has to go through AudioHelper.Instance.IsMusicMuted() instead.

I'll switch to GetComponents<AudioSource>() and filter with Where on isPlaying and a non-null clip. That needs System.Linq imported, which I still need to check. For each matching source I emit the plays tag, followed by " [muted]" when audio.mute is set. This keeps the existing " [plays X]" text unchanged for unmuted sources, so current assertions still match. The tests should check that after MusicOff the output contains "AudioHelper [plays TitleMusic] [muted]", and that after MusicOn "[muted]" is absent.